The AlleRio COM wrapper classes let callers fetch related objects, for example via GetObjectByKod_dokumenta_chertezha. They give no way to put a record into edit mode, cancel, save, reload or delete it. Callers need these record lifecycle operations on every wrapper, in the same form on each.

Right now this class ends with extern accessor methods such as GetObjectByKod_dokumenta_chertezha. Each carries DispId and MarshalAs attributes, so the runtime binds them to the underlying COM object. Nothing on the class exposes the dataset-style operations Edit, Cancel, Post, Refresh and Delete. Client code probably has to work around this through late binding or some other path. I'll add those five as public virtual extern void methods marked MethodImpl InternalCall. That matches how the other members are bound, so the runtime supplies the bodies and I don't hand-write managed logic per wrapper. They take no arguments and return nothing, so no marshalling attributes are needed.

The same block goes into every sibling wrapper, including the ones whose accessors return GruppyNew, PersonnelRecordNew and TCApplicationsNew, so all classes share one surface. I'm not giving these members DispIds here. Whether the COM side resolves them by name still needs a look. A test should call each of the five on a live instance and check that the record state changes as expected, for example that Post after Edit persists a value and Cancel discards it.